Price lookups in the print and embroidery matrix caches go wrong when an order's quantity is below the lowest break point. The embroidery lookup gives null, and the print lookup matches no row. Such small orders should be priced from the first break row, as quotes for them are real.

Both lookups walk rows in rising break-point order. Inside the loop, they return a row only when the quantity is at least that row's break point and below the next one. A quantity under the first break fails every check. In GetEmbDetailDto the documented result is null. In GetPrintDetailDto it falls through to the trailing return, which probably yields some row other than the first. The fix I want lets the first row (index 0) accept anything below the next break point. I prefer that to an up-front early return, because the existing loop shape stays intact and the rule stays visible in one condition. The markup discount band lookup in GetDiscount has the same gap, so it gets the same rule. The doc comments for all three also need updating so they no longer claim the old behaviour.

In this test file I add a quantity of 6 to each lookup. For print, matrix P1 with color 2 should return price 6. For embroidery, matrix E1 should return price 4. The existing cases for 30, 60 and 100 stay unchanged and still pick the middle and last rows. The unknown matrix E9 still gives 0.